Enemy ships with no primary weapon break the seek-and-dodge behaviour: its update dereferences the primary weapon every frame and throws a null reference. Unarmed enemies should still seek their target and dodge normally, simply never waiting on queued shots.

In EnemySeekAndDodge, the update only runs while m_Target is non-null and active. Inside that, it reads m_EnemyShip.m_PrimaryWeapon.InvokedShotsPending in two places. The first is the gate that lets a dodge proceed once no queued shots remain and m_DodgeStarted is above zero. The second, in the seek branch after the turn toward m_Target.m_Transform, restarts the dodge clock while shots are still pending. If a ship has no primary weapon, both reads throw.

Giving ships a dummy weapon would be heavier than needed. I'll guard the two reads instead. A missing weapon counts as "nothing pending" in the dodge gate, so the dodge still runs, and in the seek branch it simply skips the clock reset. Armed ships behave exactly as before. A test should build an enemy with a null m_PrimaryWeapon and check two things: it seeks and dodges without exceptions, and the dodge timing of armed ships with pending shots is unchanged.